The trailer the scene builder creates will take any kind of loose item into its eight slots. It should carry only solid goods, so liquids such as milk or water cannot end up on it, and the loading rules match the game's item kinds.

The trailer setup already gives it an eight-slot carrier through Carrier(trailer.gameObject, 8) and uses it as both objects and objectCarrier. But it never sets acceptedTypes, so the carrier probably falls back to a default that lets every DynamicObjectType through. The item list is built from every enum value except DOT_UNKNOWN, which includes DOT_MILK and DOT_WATER, so nothing keeps those off the trailer. I will set trailer.objectCarrier.acceptedTypes to the shared solidGoods set right after the carrier is made.

I am not putting the filter inside the Carrier helper. That helper is generic and other vehicles probably use it with different rules, so the trailer's own builder is where the rule belongs. I still need to confirm that solidGoods exists and lists every solid type, including crates, sacks, seeds, hay and flour. I also need to check that ObjectSlotLoader.Load actually reads acceptedTypes. A test should show that an apple crate loads onto the trailer and a milk or water item is refused.